The encrypt/decrypt form code has several identifiers whose names say nothing about what they hold. The async delegate field is `dth`, the two validation flags are `isincmysfld` and `isincmyszipfle`, and the parameter bundle handed to the background worker is `dummy1`. Anyone reading the validation and background-dispatch logic has to work out from context what each one means. They should be renamed so their purpose is clear from the name: the delegate that runs the encrypt/decrypt work, whether the input contains a folder, whether it contains an encrypted zip, and the collected input values. Behaviour must not change at all.

Right now the form keeps a static delegate field named `dth`. The start routine uses it to call `BeginInvoke` on `doEncDec`, and the timer callback `ckEncDecFinish` uses it to call `EndInvoke` once `ar.IsCompleted`. In validation, `isincmysfld` becomes true when an input path is a directory. `isincmyszipfle` becomes true when an input file name ends in one of the encrypted-zip suffixes such as `.zip.enc2` or `.zip.enc3`. The first flag controls the folder branch that checks `encdec == "dec"`. The second controls whether the user is asked if a decrypted zip should be unzipped. Before dispatch, an `InputValues` object called `dummy1` is filled field by field and passed to `BeginInvoke`.

None of this is broken; the trouble is readability. `dth` hints at nothing, the two flags look like compressed abbreviations whose meaning is unclear, and `dummy1` suggests a throwaway placeholder when it actually carries every parameter the worker uses. Someone changing the validation or the async flow could easily confuse the two booleans or miss that `dummy1` is the real payload.

My plan is to rename them, nothing more. `dth` becomes `doEncDecCaller`, since it is the delegate that invokes `doEncDec`. `isincmysfld` becomes `includesFolder`. `isincmyszipfle` becomes `includesEncryptedZip`, because it is only set by the encrypted-zip suffix checks and not for plain zips. `dummy1` becomes `inputValues`, matching its type. I could also restructure, for example by moving the async plumbing to `Task` or building `InputValues` with an initializer. But that would change behaviour or at least make the review harder, and the goal here is names only. The static fields `ar` and `timer` have acceptable names, so I leave them alone.

I have to update every use. For the delegate that means the declaration, the assignment and `BeginInvoke` in the start path, and the `EndInvoke` in `ckEncDecFinish`. For the flags it means the declarations, the assignments inside the loop and the try block, the `if` that guards the folder handling, and the condition in front of the unzip `MessageBox`. For the input bundle it means all twelve field assignments and the `BeginInvoke` argument. The field is private static and the locals are method-scoped, so nothing outside the file should refer to them. I will still let the compiler confirm that no stray reference remains, for instance elsewhere in the partial class.

Edge cases are limited because no logic moves. I need to check that the initial values stay `false` for both flags. I also need to check that `&&` short-circuiting in the unzip condition still means the dialog only appears when an encrypted zip is present and `encdec` is `"dec"`. The renamed delegate must still be the same static instance that `ckEncDecFinish` reads, so that `EndInvoke` is called on the delegate that started the operation.

There is no real new behaviour to test, but a regression pass should confirm it. Encrypting a folder and encrypting plain files should give the same outcome as before. Decrypting a folder should still go through the `encdec == "dec"` folder branch. Decrypting a `.zip.enc2` or `.zip.enc3` file should still ask the unzip question and respect the answer. And the timer-driven completion should still read `methodResult` and handle the "OK" and "WARN" prefixes as it does now.